Adding a newly loaded family to the type cache before the cache has ever been built leaves the cache holding only that family's types. Lookups then miss every other family in the document. Adding a family should always leave the cache complete and correct.

Right now AddToCache(Family) resolves the family's symbol ids to ElementTypes, drops nulls, and merges them into the lookup. It never checks whether the cache has been built. If a family is loaded before anything has triggered the full build, the lookup becomes non-empty with just that family's types. If ConstructCacheIfEmpty keys off emptiness, as its name suggests, it would probably then skip the full build and leave everything else missing. The fix is to call ConstructCacheIfEmpty at the start of AddToCache, so the full build runs first and the family's types are added after it.

Another option is to skip the incremental add entirely whenever the cache is empty. The sibling static method does this. That relies on the full collection already including the new family. Calling ConstructCacheIfEmpty before the add works either way. It assumes the incremental add of an already-built entry is harmless, which is worth a look since the sorted lists are left untouched. A test should load a family into an empty cache and assert that types from other families still resolve.